Comments in the meta parsing code point to other components by bare numbers such as "038". A reader cannot tell which component that is without a lookup table. Each reference should name the component directly, so the remarks can be followed without outside knowledge.

The class summary says the text is read by the expression grammar of "038", and a catch block for ArgumentException says the lexer and parser of "038" throw it for text they cannot read. The code is fine. The problem is only the numeric label, which means nothing to anyone who does not know the numbering. The same habit shows up in the value type and model enums, with references like 036, 003, 108, 029, 099 and 028, so I am replacing those labels with the component names throughout, Layout.ExpressionParser in this parser.

I change only the wording and keep each sentence's claim as it is. The catch still sets ex to null, and the IsWellDefined check after it stays untouched. No behaviour changes, so there is nothing new for a test to pin down. Existing tests should pass unchanged, and a build check is enough. It is probably worth a search for other numeric references I have not caught yet.